The location-to-prism-path tool only finds a file when it is given a path relative to the workspace root. Other tools, such as open, report files by their full path, so a caller that feeds that full path straight back is refused as if the file were unknown. The tool should accept either form for a workspace file. It should still refuse a file that is not in the workspace.

Today LocationToPrismPathAsync is tested only with the relative names "Hello.al" and "Nowhere.al". I probably need to check how it resolves the file. My guess is that it looks up a workspace document by a relative key, so a full path such as the workspace root joined with "Hello.al" misses. Callers get paths from open in full form, so the fix belongs in the tool's path resolution. I don't want every caller to strip the root first. A full path under the workspace root should map back to the same document as its relative form. A relative path keeps working as it does now, and a name like "Nowhere.al" still yields a non-success result. I also need to think about separator and casing differences between the two forms. A full path outside the root should stay refused.

The existing test already covers a declaration offset, a body offset and an unknown file. I'll keep the first lookup relative, which still expects prism:codeunit/Greeter. I'll switch the in-body lookup to the full path and expect prism:codeunit/Greeter/procedure/Greet, so both forms are pinned in one test. The test name should say that a relative or full file path is accepted.